The partner logo grid comes out with wrong cell sizes, often collapsed to nothing, because it is built before the layout has been measured. The cells should be sized correctly from the first draw so that the partner logos show at their intended size.

The partner logo section reads this.progressLayout.Width to work out fullWidth, mainCellHeight, halfWidth and halfHeight. This code runs while the views are being built, before the first layout pass has measured them. At that point Width is probably still zero. Subtracting 60 then gives a negative width, and every derived size is wrong. The comment's example of width 1080 only holds once layout has finished. I'll take the width from this.Resources.DisplayMetrics.WidthPixels instead, since that value is known up front.

Waiting for a global layout listener or posting to the view would also work, but it means restructuring this block for no real gain. The progress layout probably spans the screen anyway. It may not be exactly the screen width if it has margins or window insets, which is worth a look. Rotation is another edge case: the sizes only refresh if this code runs again. A test should confirm that on a 1080-pixel-wide screen the cells come out at 1020 by 940 and at 510 by 480.